The ButtonBar control's internals are very hard to follow. Many private helpers have one-letter names (a, b, e, i, D), and several are overloads told apart only by parameter types. Reading the mouse-move, drag-and-drop and painting code means constantly jumping around to work out whether a call finds the item under a point, draws a drop marker or changes the hovered item. I want these helpers to have names that say what they do, used consistently everywhere in the control, so the code can be reviewed and maintained safely. Behaviour and the public API must stay exactly the same.

Today the drag, mouse and paint handlers call a family of private methods with cryptic names. In the drag-over path, `i(activeGroup)` returns the last visible item of the group. `this.a(point.X, point.Y)` finds the item under a point and `this.b(point.X, point.Y)` finds the group. `this.a(graphics, index)` draws the drop marker, and `this.b(graphics, 0, false)` draws a drop line when the group has no items. `e(item)` moves the hover and focus state from the old hot item to the new one, and `D()` shows or hides the two scroll buttons. Because so many of these are called `a` or `b`, the compiler picks the right one from the argument types alone. That is why calls such as `this.a(graphics, (ButtonBarItem)null)` and `this.a(null, -1)` sit next to each other and mean completely different things.

There is no defect in behaviour here. The issue is readability, and the risk of calling the wrong overload by mistake. A careless edit that changes one argument type would quietly switch to a different method. I'm fixing this by renaming the helpers to what they already do. `i` becomes GetLastVisibleItem, with `h` as GetFirstVisibleItem and the `b(int)` and `c(int)` index helpers as GetNextVisibleItem and GetPreviousVisibleItem. The point lookups become GetItemAt and GetGroupAt. The marker painters become DrawDropIndicator and DrawDropLine, `e` becomes SetHotItem, and `D` becomes ShowScrollButtons. Elsewhere in the class, the horizontal layout pass, group visibility and paint helpers get the same treatment, and so do the doc comments that mention the old names.

Adding comments at each call site would be the lighter option, but it leaves the overload trap in place. A comment also goes stale the moment someone moves a call. A plain rename costs nothing at run time and fixes the confusion where it starts. I'm not touching every remaining one-letter member in this pass. Members such as `a(Graphics, ButtonBarItem)`, `g(ButtonBarGroup)`, `a(Cursor)`, `a(Boolean resetItem)` and the helper objects' `a(false)` keep their names for now. That keeps the change reviewable, and the ones I do rename are the ones that cause the most head-scratching in the drag and mouse code.

The class is partial and spread over several files, so every call site in every part has to change together. Otherwise the build breaks, or worse, a leftover call binds to another surviving overload with a compatible signature. `a(null, -1)` in the escape handling is exactly that kind of spot. After the rename it becomes DrawDropIndicator(null, -1), which no longer competes with the `ButtonBarItem` overload. The `(ButtonBarItem)null` casts on SetHotItem become redundant, but they do no harm, so I leave them. I also need to check that none of the new names clashes with an existing member or an inherited Control member. I should search for any reflection or designer code that looks up these private methods by name, although that is probably not the case.

The public surface has to stay the same. GetItemFromPoint, the cursor-based lookups and HitTest keep their signatures and simply forward to GetItemAt and GetGroupAt. Callers outside the control should see no difference.

For tests, the build itself is the first check. Beyond that, I want tests that pin down behaviour the rename must not change. HitTest should return ButtonBarItem inside clientArea and ButtonBarGroup outside it, with clientArea.Bottom counting as inside. GetItemFromPoint should give the same item for the same coordinates. During a drag, the drop marker should land before or after an item depending on which half the pointer is in, and an empty group should get the zero-position line. Moving the mouse off the control should still clear the hot item.